In the USB-stick program editor, changing the program type or the modulation for the selected step does not reliably update that step, and a step I have just added is not treated as the selected one. Also, every time the form is enabled or disabled, the three combos snap back to their first entry. Under Mono this happens around every message box. Edits to type and modulation should stick to the step I am editing, and a dialog should never change them.

At present `m_tb_Program_Type_SelectedIndexChanged` and `m_cmb_Modu_SelectedIndexChanged` only enable or disable the panels and combos. They never store the chosen index into the step's `Config.type` or `Config.modu`. After adding, the button handler appends the new program to `m_Prog_List` and the list view, but `m_Program_Selected` is left unchanged, so later edits have no clear target. I will have both handlers write `(byte)SelectedIndex` into `m_Program_Selected.Config` when a step is selected. The add handler will set `m_Program_Selected` to the new program so edits continue on that step.

Writing through the handlers means anything that moves the combos now changes the data. The designer wires `USB_Stick_Programer_Load` to both `Load` and `EnabledChanged`, and that handler resets the three combos to index 0. Mono disables the form for each message box, so every dialog would set the selected step's type and modulation to the first entry. I will remove the `EnabledChanged` subscription rather than guard the reset with a flag. The reset only belongs at startup, and at that point nothing is probably selected yet. I will reword the doc comment so it says this handler runs on Load only, and why. Two things still need a look: whatever fills the combos when the selection changes will now also write back (probably the same values), and a `SelectedIndex` of -1 would store 255. Tests should cover three cases: changing type or modulation after selecting or adding a step updates its `Config`, showing a message box leaves the step unchanged, and with nothing selected the handlers do not throw.